Merging two players with a chain shorter than three links breaks. The chain renderer positions its charging particle systems as if the chain always has at least five points, so a two-link chain fails. Short chains should merge cleanly, with particles stopping at the chain's end.

In ColliderChainRenderer the particle update sets seven systems, alternating between span midpoints and chain points, and reads linePoints up to index 4 unconditionally. The comment even says it needs a ChainLinkCount of 3 or more. With two links there are fewer points, so indexing 3 and 4 runs off the array. I could skip systems past the chain's end or create fewer of them. But the setup always builds seven, so I would rather keep that count. The positioning clamps indices 3 and 4 to the last point with Mathf.Min, which parks the surplus systems on the chain's final point. Systems 0 through 3 only touch indices 0 to 2, so they are fine for two links. I also update both comments so they no longer claim the minimum length.

The test sets MergeChain.LinkCount to 2, presses Space, and steps until PlayersMerged. It then steps a couple more frames so the renderer update runs. It asserts the active chain's ChainParent has two children and that the level raised no exceptions. That last check catches the index error.